SaveXML on record objects such as CustomsGroups and Teams should take the file path from the caller's variable, write the record's XML there, and put the full path back into that variable. Callers rely on this round trip to find the file afterwards, and it needs to work reliably.

Today every declaration of SaveXML, on both the interfaces and the classes, marks its ref string parameter with explicit In and Out attributes alongside MarshalAs BStr. A ref BSTR is already in/out by default, so these attributes add nothing. They are probably what makes our server's marshalling of this one method behave differently from the plain by-reference pattern the doc comment describes. I would rather reduce the parameter to MarshalAs BStr on a plain ref than add special handling. Stripping only In from the ref parameter and keeping Out would misstate the contract.

The declarations have to stay identical, so I am editing all four copies together, not just one. SaveToFile stays as it is, since its string is passed by value. Tests should pin down the round trip. A relative, unique file name goes in, and Path.GetFullPath of that name must come back. The file's contents must equal GetAsXML. The written file is deleted in a finally block, and a Teams record saved this way must still carry its Key.